In the convention build, the in-match pause menu shows no restart button; it appears only in training mode. Convention matches run unattended and loop into attract mode, so staff need a way to restart a level from the pause menu there as well.

At present the training view activates its training object according to LobbyController.trainingMode. It calls PauseRestart on the UI's PauseScreen only when that flag is set. PauseRestart puts the restart button under resume and above the controls. In the convention build trainingMode is probably false, so the button stays hidden, because the scene setup deactivates it. The simplest fix is to widen the condition to trainingMode or PlatformUtils.ConventionSettings. The training object itself still follows trainingMode only, so the spawn and target layout do not leak into convention matches. I also update the summary comment so it names convention settings too.

Elsewhere the restart label needs a localize component. A convention test covering the pad flow would help. A test should check that with convention settings on, the pause menu's restart button is active. It should also check that its key navigation sits between resume and the controls.